The Sproti test suites each carry their own small helpers for the same chores: spawning a prefab, building a tree nursery, taking a piece down with the hammer, reading the centre message, buying a perk at the tree, putting items into a tree chest, checking whether Sproti is inside his tree, and clearing the player afterwards. These copies have started to differ in small ways, such as how many frames they wait and what they assert. The tests should share one set of these steps, so that every suite builds, removes and cleans up in the same way and reads the same.

The placement tests keep several private helpers. Spawn instantiates a ZNetScene prefab. Said reads MessageHud's centre text. PlaceNursery gives a hoe, aims the nursery, asserts that TryPlacePiece succeeds, waits one frame and returns the single NurseryMarker near the spot. AimNursery teaches the nursery and hands over ElderBark, BirchSeeds and Wood before aiming. Remove calls WearNTear.Remove and waits a frame. The regrowth test also buys its perk by hand: it moves the player beside the tree, interacts with it, picks the recipe in InventoryGui by name, presses craft, waits 2.1 seconds and hides the panel. Cleanup empties the inventory and calls RecipeUnlock.Forget. The map and work suites keep their own versions of much of this, such as GiveCultivator, Thought, Zdo and frame-count Until calls, so the copies drift apart.

I am moving all of this into the shared Game helper and deleting the local copies here. Remove becomes Game.TakeDown, which does the same WearNTear.Remove. By default it waits one frame at Host.FrameTime, and that probably matches what the bare Game.Frames(1) used before. Said becomes Game.CenterMessage, and Refused still blanks the text before the failed placement. Spawn becomes Game.Spawn. Putting Resin and Bronze into the tree chests becomes Game.Put, and the check that Sproti starts inside his tree takes the component directly through Game.IsInsideTree, with no ZDO lookup. PlaceNurseryRefused keeps its own logic but aims through Game.AimNursery.

The shared PlaceNursery is stricter than the local one. It waits two frames, not one. It also asserts that the placed marker is the player's only nursery and the only one within 5 m of the spot. That works here only if every earlier test really takes its nursery down. The tree-removal test and the regrowth test end by calling TakeDown on their nursery. The test that checks a nursery near its marker's spot takes the marker down explicitly. I should still run these tests in sequence to make sure no marker survives into the next one. The shared version can also step the player to an offset and back, which the map tests use. The calls here pass no offset, so they place from wherever the player stands, as before.

The perk purchase becomes Game.BuyPerk with the tree, the recipe name and the spot where the player stands. I keep the InventoryGui.instance.Hide call afterwards because the hover assertions need the panel shut. I still need to check that BuyPerk waits long enough for the craft to finish, since the old code waited 2.1 seconds. Cleanup now calls Game.ClearPlayer. I have to confirm that it at least empties the inventory and forgets the learned recipes, or the hoe and nursery checks in later tests will see leftovers. The regrowth test still removes the perk recipe from m_knownRecipes itself, and I leave that as it is.

Two alternatives suggest themselves. I could leave each suite with its own helpers and only fix the ones that drifted, but that lets them split again. I could make the shared helpers exact copies of the local ones, but then I would lose the extra checks in the shared PlaceNursery, which catch a nursery left over from another test. I prefer to have one helper that asserts more.

No test behaviour should change. The placement refusals, the nursery-inactive message on tree removal, the dropped resin and bronze counts, and the regrowth hover text must all pass exactly as they did. A failure in the stricter single-nursery assertion would point to cleanup that was leaking before, not to a broken helper.